The customer edit view model in the administration area is full of misspellings. There is a private collection field named `_selectedCustomerAttenedance`, a constructor parameter named `cusoCustomerAttendanceService`, and a lambda parameter `customerAttendaceId`. Comments say "defiend", "is it has allready", and there is a redundant cast on the end date. Sibling view models have the same problems. Together this makes the code harder to search and read and looks careless. Please clean up the names and comments so they read correctly and match the rest of the codebase. Keep the view model's behavior and public surface exactly as it is.

Today this view model backs `SelectedCustomerAttendance` with a private auto-property named `_selectedCustomerAttenedance`. Its constructor takes `cusoCustomerAttendanceService` and stores it into `_customerAttendanceService`. `ShowEditCustomerAttendanceCommand` is built from a lambda whose parameter is `customerAttendaceId`. In the getter that returns the assignment status change date, there is a branch that casts `SelectedCustomer.EndDate.Value` to `DateTime`. That cast does nothing, because `.Value` on a nullable `DateTime` is already a `DateTime`. The setter's comment reads "is it has allready been set", and the constructor comment says "defiend". None of this is a bug. It is noise that makes grep for "Attendance" unreliable and makes the constructor signature look wrong.

I want to rename these in place rather than add anything new. The backing field is private, so renaming it to `_selectedCustomerAttendance` only touches the public property's getter and setter. The public `SelectedCustomerAttendance` name stays, so bindings are unaffected. The constructor parameter rename is positional for callers. It could still matter to anything that passes it by name, such as named arguments or a DI container resolving parameters by name. Those call sites probably resolve by type, but I should search for them. The lambda parameter is local. Dropping the cast leaves the returned value the same. I'll leave the odd getter shape alone, with its unreachable third `else` branch, because restructuring it goes beyond a naming pass.

The same misspellings occur elsewhere, so I'll fix them together. One is the "defiend" comment and `customerAttendaceId` lambda in the reports view model, along with `ChangeSelecteDate` there and in the attendance view model. Another is the `_checkIn/OutTimeForSelectedEmployee` fields in the attendance view model; the check-out one is declared `public` and should become private. The last is a duplicate service assignment and leftover `rosterId` naming in the check-in view model. Renaming a method like `ChangeSelecteDate` means updating its `Messenger` registration and the comment that references it.

Since the behavior should be identical, the project needs to compile cleanly. Existing tests that construct this view model should keep passing. A useful check is that `SelectedCustomerAttendance` still raises property changed and returns the assigned collection. Another is that the end-date getter still returns `SelectedCustomer.EndDate.Value` when an end date exists.